The integral-settings controller action methods are hard to read. In `GetLoadData`, `DoSaveEntity` and `OnValidate`, the local `obj` is used both for an anonymous payload and for an `ObjResult`. The list of multiple-integral rules to save is called `item`, though it holds many rules. Readers keep having to work out what each variable is. Please give these locals clear names and drop the needless temporary in `GetLoadData`. Behaviour must stay exactly the same: the same response keys for the client, the same validation messages and status codes, and the same save and log order.

Right now `GetLoadData` builds an anonymous object into a local called `obj` and then returns it on the next line. `DoSaveEntity` and `OnValidate` also use `obj`, this time for an `ObjResult`. `OnValidate` creates it with `Status = 0`, sets `Msg` and returns it on the first failing check, or sets `Status = 1` at the end. `DoSaveEntity` returns that result at once if the status is not 1. Otherwise it resets the status to 0, gathers the five rule lists into `item`, and inside a `TransactionScope` it truncates the table and then inserts and logs each rule. At the end it sets the status back to 1.

Nothing here is functionally broken. The trouble is the names. `obj` tells you nothing: in one method it is the load payload and in the other two it is the validation and save outcome, so a reader has to check each time. `item` is worse, because a singular name for a list makes the `foreach (VipMultipleIntegral m in item)` loop read as if it walked over one rule. These methods are long, with many early returns in `OnValidate`, so a name that says "this is the result we hand back" helps on every branch.

I plan to rename the `ObjResult` locals to `result` in both methods and `item` to `multipleIntegrals`. In `GetLoadData` I will return the anonymous object directly, since the temporary adds nothing. I am keeping the change local on purpose. I could also pull the repeated "set Msg and return" into a helper, or fold the many `IntegralMulti > 0` checks into one, and the code invites that. But either one changes how the control flow reads, and it makes the review harder to check as pure renaming. I would rather land the naming cleanup on its own.

The main risk with a rename is a name clash or a missed use. `DoSaveEntity` already uses `scope` and the loop variable `m`. The lambdas in `OnValidate` use `p` and `x`. The time-slot overlap region builds a `Message` string that is assigned to `Msg`. I still need to read the full overlap block, including the part I am not touching, to be sure no local named `result` exists there and that every `obj` in it gets renamed. If a stray `obj` is left behind, it will not compile, which is a useful check. In `GetLoadData` the property names `SetData`, `Birthday`, `VipDayOfMonth`, `Holiday` and the rest must stay as they are, because the client reads those keys. I am only dropping the variable, not changing the object. The return type stays `object`.

No callers should need to change. Every identifier I rename is a local, and the method signatures, return types and the `[AcceptVerbs("Post")]` attribute stay the same. The order of the `AddRange` calls must stay birthday, holiday, time slot, weekly, then monthly, since the comment says rules are inserted and logged in that order. The surrounding try/catch and the `GetBaseSysSetting()` call also stay untouched.

Since this is meant to change no behaviour, tests should pin down what already happens. `OnValidate` should return `Status` 0 with the same `Msg` text for each failing rule type, for example a birthday rule with multiple 0 or a duplicate weekly rule for one branch, and `Status` 1 when every list is valid. `DoSaveEntity` should pass a failed validation result through unchanged and otherwise insert the rules in the stated order with a final status of 1. `GetLoadData` should still expose the same top-level keys.